When I reopen a saved alarm on a stock that is not a Hong Kong stock, the edit form can show the wrong trigger field. The saved position is applied to whatever trigger list happens to be bound at that moment. Non-HK alarms should always reopen with the field they were saved with. Otherwise a user who edits and re-saves an alarm quietly changes what it watches.

While loading an existing alarm, the form sets comboBox_triggerMethodAl_1.SelectedIndex straight from alarmSetInfo.alarmConparePrice. The comment above that line already warns that the stored indices are positions in the list bound at that moment. For a non-HK stock, nothing here makes sure the bound list is triggerPricelistAM before the index is applied. So the same number can pick a different field. My fix is to rebind triggerPricelistAM whenever stockInfo is known and its MarketType is not GlobalConstants.MarketType_StockHK, and only then apply the saved indices. I set DataSource to null first so the rebind really happens even if that list object is already assigned. When stockInfo is null, or the stock is HK, I leave the current binding alone; when stockInfo is null I have no market to decide by. I don't want to guess.

In the save path, I read stockInfo.code into a local once, before the AlarmSetListALL removal, and then assign from that local. The resulting behaviour should be the same. A test should open a saved non-HK alarm and check that the trigger combo's text matches the field in its saved condition. It should also check that HK alarms still reopen as before, and that a form with no stock info still loads.